The shop tests check the outcome of watching an ad only half a second after the ad starts. The ad round trip now takes longer than that, so the lives and "Not Avaliable" assertions fire too early. The tests should allow enough time.

Right now, after clicking WatchAd or calling root.ads.WatchAd, the shop test waits "wait 0.5" before asserting. It then expects either the "Not Avaliable! Try After Some Time" message or three active lives. The ads path now probably runs through the Britenia example flow. The new helper tests give that flow a loading phase and then wait 1.5 seconds after a tap before they expect "Event Paid". So half a second is probably too short for the result to arrive, and the assertions would see the "Loading..." state instead.

I could poll until the text changes. But the rest of the suite uses fixed waits with the Commands "wait" syntax, so I will match the 1.5 seconds the Britenia test uses at all three waits. The immediate checks stay as they are: the ads window closes and "Loading..." shows right after the click. The test still has to pin down the non-billable message, lives going to 3 with every life icon active, and the message again on a second watch.